The custom numeric up-down control doesn't hand back a decimal we can use directly, so every caller has to cast when reading or writing its value. We want it to work natively in decimal, so diameters, widths and heights move in and out without conversions or precision loss.

Right now every consumer wraps the control's Value in a (decimal) cast. The Param_Diameter, Param_Width, Param_Height, Param_IntrusionDistance and Param_ConeHeight getters cast on read. The operation form casts firstNominalMaxDiameter and firstNominalMinDiameter when it loads them into customNumericUpDownMaxDiameterNominal and customNumericUpDownMinDiameterNominal. The cause sits in the control: its Value probably isn't exposed as decimal, so the mismatch leaks into each call site. I'd rather fix the type once inside CustomNumericUpDownControl than keep adding casts or a conversion helper, because casts hide rounding and are easy to forget in new code.

Once Value is decimal, the casts go away everywhere. The nominal diameter variables also need to be decimal, which needs a look where they are computed. Maximum (15) and Minimum (0) are set before Value, so assignments stay range-checked in the same order. The setters that detach and reattach ValueChangedEvent and ValueTextChangedEvent don't change. A test should pin down that a multi-digit decimal diameter assigned to the control reads back exactly, and that values at the 0 and 15 bounds are accepted.